GetEffecDataByNameAndAction ignores its action argument. It returns every effect for the mesh, just like GetEffecDataByName. Callers that ask for a mesh's effects for one animation get the effects of all its animations. It should return only effects whose animation name matches the action.

Right now GetEffecDataByNameAndAction walks the effect table and keeps any entry whose meshName equals meshname. It skips null values. The action parameter is never read, and the doc comment even admits this by saying the result is the same as GetEffecDataByName. So a caller asking for one action's effects gets effects meant for other animations of the same mesh, and those could play at the wrong time.

The direct fix is to add a second condition on the same filter: effectData.szAnimationName must equal action. Comparing with == on strings is an ordinal, case-sensitive match. I should check how callers spell action names against the data. A null action will now match only entries with a null animation name. I'll rewrite the summary to describe the new behaviour. Callers that quietly relied on getting everything probably need a look. A test should pin down that, for a mesh with effects on two animations, only the requested animation's entries come back, and that other meshes are still excluded.